When a generated entity type is referenced by more than one foreign-key column, or when its referenced column also has a scalar property, the type fails to build or its inverse collections interfere with each other. Each inverse collection property needs its own backing field.

Right now the private backing field for each inverse ICollection property is named "m_Field_For" plus column.PropertyName. Here column is the column on this type that the referer points at, not the referring column. So every referer that targets the same column gets a field with the same name. It probably also shares a name with the backing field of that column's own scalar property, if that field uses the same prefix. Duplicate field names on one TypeBuilder break type creation or, at best, make the getters and setters hard to tell apart.

I'll name the field after referer.InversePropertyName, which is the name the property builder right below already uses. The field then matches its property one to one. Inverse property names must already be unique on the type, since they become property names, so this avoids collisions without extra machinery. A counter or random suffix would also work, but the generated types would be harder to read and debug.

If an InversePropertyName clashes with a column's property name, there is a clash anyway, at the property level, and this change doesn't address it. A test should build a model where two tables reference the same column. It should check that the type is created and that each collection gets, sets and persists on its own.